Some local variable names in the tests and the builder code are misleading. In the fly-in test, the variable that holds THE JUNKYARD's fly-in is called `thirdland`. Other names are just as unclear: `installined`, `moms`. These should be renamed to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

In the fly-in test, `thirdland` holds the first entry of `main.GameFlyInsNow` whose `Venue == 1`. The comment beside it, the `PickChoice` name and the ok message all say THE JUNKYARD. The name does not match the stage being tested, so anyone reading the check has to stop and work out the mismatch. The same kind of problem shows up elsewhere. `installined` holds the RING arena item. `moms` in the FieldBuilder holds another role's moments. I'll rename them to `junkyard`, `ring` and `otherMoments`.

This is purely a rename. In each scope I'll change the declaration and every use together: the null check and `Same(...Camera)` comparison in the fly-in test, and the `ModelItem` access and `Duplicate` call in the arena test. Nothing else about the logic changes. There is no new test to write. The existing assertions already pin down the behaviour, and they should pass unchanged after the rename.